Tests can only boot a fresh device. That device's folders are wiped first, so nothing shows what happens on the next start of the same device. We need tests that restart the program while keeping the device's saved flags and prefs. For example, a notice the user has seen should stay dismissed on the next start.

Today the test device helper builds a run folder under the temp path, keyed by the process id, and deletes it if it exists. It then resets the program-wide state: it clears the static `_moveSceneEvent` on `CommonMoveScene`, releases the battle `DataAccessor`, sets the init battle type to NULL, calls `StartScenes.Setup` with the repo, run and server, and clears the engine's `LogWriter`. Because the wipe and the reset live in one method, a test cannot simulate a second launch without losing the device's saved data.

I'll move everything after the delete into a public `Restart(run, server)`, and have `New` call it and return the run folder. Then a test can keep that folder and call `Restart` to get a clean program on the same device. `New` keeps working for its current callers. `Restart` leaves booting to the caller, the same as `New`. The My page test should then restart, boot Title, wait for pop-ups to finish, and assert that the notice is absent.